In Level 25, turning the faucet off still shows the water stream and plays the running-water sound, exactly as turning it on does. The water and its sound should follow the faucet's state: visible and audible when it is on, hidden and silent when it is off.

Right now the faucetBtn onValueChange handler ignores isOn for everything except what Blockage() itself does. It always calls faucetWater.SetActive(true) and always plays the shuiliu temp sound. Once the water appears, toggling the faucet off never hides it, and every toggle replays the sound. The cause is simply that the handler hard-codes true instead of using the toggle value.

I want Blockage() to keep running on every toggle, off included, because the blockage check is meant to react to any faucet change and I'm not changing that logic. I'll drive faucetWater's active state directly from isOn. I'll play the sound only when isOn is true. Turning the faucet off then hides the stream and starts no new sound. I'm not stopping a sound that is already playing; whether PlayTempSound with 0 loops still needs a look. A test should toggle the faucet on and off and check that the water's visibility matches the toggle and that the sound plays only on the on transition.